The AdvSelector popup control (colour, font, image or custom pickers) does not build today. It has no item type to hold its entries, and it refers to members that do not exist. Nothing checks how it behaves across postbacks. I want it to compile, and I want tests that pin down the following behaviour, because page authors rely on it:

- the posted choice becomes the selected item;
- the click event fires;
- the selected value and caption show up in the page;
- the items and drop-down layout survive postbacks;
- the popup's position is restored.

AdvSelector already does most of the work. It casts entries of Items to AdvSelectorItem when it computes Glyph, Hints and Values for the selected index. It also writes gradient flags for the drop-down body and caption. The item class does not exist, though. The gradient checks compare against a nested AdvSelectorDropDown.EGradientDirection, and there also seems to be a stray reset of Texts. I am adding a plain item class that AddItem can fill: Color, ImageUrl, Name, Text, Value, Hint, a Size of Normal or Full, a Type of Font, Color, Custom or Image, and an optional Owner. The defaults are Color.Empty, Normal and Color. I am pointing the gradient comparisons at BraleTra.GradientDirection.Horizontal and dropping the Texts assignment. The shared enum is probably what DropDown's properties are typed as, but that needs a check.

The control still cannot build until BaseCollection.cs does, because that file needs CollectionChangeEventArgs from grid.cs. So I am putting the tests behind an ADVSELECTOR symbol rather than leaving them out. They are ready to enable once that dependency compiles.

The first test checks the first render:
- the asi_Create script function is emitted;
- the full-width "Automatic" colour item renders as '#000000' and is followed by selcef('sel');
- with nothing selected, the caption is 'AdvSelector' and the selSI hidden field holds "-1".

Then it posts selSI=2 with "sel" as the event target and "btnclick" as the argument. It asserts that Click fired and SelectedIndex is 2. selCV should carry the custom item's value "b", and the caption should switch to 'Blue'.

The second test adds the items and sets DropDown.Columns to 3 only on the first request. After a postback, Items.Count must still be 3, which proves the items persist across postbacks. The rendered width must be 80*3+2*3+9, which shows the Columns setting persisted too. This test also covers the popup's position. It posts selSST as "40px" with an empty selSSL. The 40px must come back both as the style.top assignment on selpopup and as the echoed selSST field. The empty left value is an edge case: it should not break the restore.